Type resource requests for a toolbox image write JPEG bytes to the response, but the response does not say it is JPEG. Browsers and the Silverlight client may then mishandle the image. The response should be served as image/jpeg. A type that has no toolbox image should still return 404.

The type resource handler casts the resource to a System.Drawing.Image and saves it to the response's output stream with ImageFormat.Jpeg. It never sets the response ContentType, so the body is JPEG but the header claims whatever the default is. The fix belongs right next to the save: set objHttpContext.Response.ContentType to "image/jpeg" before writing. I am not choosing PNG to keep the alpha channel. The existing comment already accepts that JPEG drops alpha, and changing the format is a separate decision. The header only needs to match what is actually written.

The test should request the skin type resource for ListControlSkin. It should check both the content type and the leading bytes 0xFF 0xD8 0xFF, so the header and the payload agree. It should also confirm that a type without an image, such as Button, still returns NotFound. That case is probably handled before the cast, though that still needs a look.